The hand-handling code has identifiers with inconsistent capitalisation: the field holding the card being drawn or discarded, the default card rotation limit, and the parameter on CreateCard that decides whether a new card joins the hand. Nearby code also has similar spelling slips. These names do not match the camelCase used elsewhere in the file, so they are harder to read and search for, and they invite more inconsistency. The names should be cleaned up so they follow the file's own conventions. Behaviour must stay exactly the same: drawing, discarding, hand fanning and card creation.

In HandManager, most identifiers are camelCase, such as lastCard, cardYOffset and eventHappened. A few break that pattern. The private field currentcard is written by Draw, Discard and DiscardPick, and Draw and Discard then pass it to the MoveCardToHand and MoveCardFromHand coroutines. The private float defaultcardRotationMax holds 15 and is the base for the switch that maps hand size to a maximum rotation. For a count of 10 it returns the full value, and for smaller counts it subtracts 3, 6, 9 or 12, falling back to 0 in the default case. CreateCard's optional parameter addTohand decides whether the new GameObject is added to cardsInHand. Nothing is functionally wrong here. The problem is only that the casing does not match, which makes the names easy to mistype and awkward to grep.

I plan a straight rename to currentCard, defaultCardRotationMax and addToHand, updating every use inside the file. I won't add aliases or wrappers for the old spellings, because keeping two names would defeat the purpose. Both fields are private and carry no SerializeField attribute, so Unity has no serialized data under those names and renaming them should not drop any inspector values. That matters because renaming serialized fields such as freeCardPos or discardPointsForCard would lose scene references, so I am leaving those alone.

The parameter rename is the one change that can reach outside the class. A positional call to CreateCard is unaffected. A call that passes the flag by name, as addTohand:, would stop compiling, so I still need to search the project for named-argument uses and fix them. The XML doc comment above CreateCard talks about the behaviour rather than the parameter name, so it probably needs no edit. I am making the same kind of fix in other files at the same time: the deck viewer visibility flag and the two energy message coroutines in GameManager, the sibling index local in Draggable, and the original rotation locals in PlayerGuide. Those are also private members or locals, and the coroutines are started by direct method reference rather than by string, so the renames stay inside each file.

There is no new logic to test. The real check is that the project compiles, which shows that every reference was updated, followed by a quick play session. In that session, drawing a card should still move it along cardMovePoints into the hand, and discarding should still route it through discardPointsForCard. The hand fan should still use 15 degrees at ten cards and the reduced values at smaller counts. If there is an edit-mode test around the rotation switch, it should pin those return values per count.